In the work report window, changing the period or user filter quickly starts several loads that overlap. A slower, older load can finish last and overwrite the table with stale data, or show an error for a request nobody cares about anymore. Only the newest load should ever update the report.

The load method captures `To`, the store and `_userFilter`, sets `IsBusy`, and awaits the query inside a try. Whatever finishes last then writes its rows and `_recorded` into the view model. On failure it clears `IsBusy` and shows an error unless `_closed` is set. Nothing ties a completed load to the request that is still current, so out-of-order completions win. Cancelling the query would be nicer, but I'd have to check whether the store calls accept a token. A version counter is cheap and local, so I'll add `_loadVersion`, increment it at the start of each load, and compare after the await on both the success and exception paths. A stale load returns without touching `IsBusy`, because the newer load owns that flag.

A test should start two loads, make the first complete after the second, and check that only the second's rows are shown. It should also check that a stale failure shows no error.